There are two workflow status types that name the same states differently, and callers mix them. Code in the business layer has to qualify which one it means. I want a single status type that every component and script shares, and that still accepts the familiar alternative names.

Inside namespace Valvabex.Generics.Business, this resume/abort switch qualifies every status as Generics.WorkflowStatus. That resolves to the Valvabex.Generics type, not the enum declared in the business namespace. The business enum is becoming the single status type: it takes on the other names as aliases, such as Running, Failure, Canceled and Completed. So the Valvabex.Generics one is probably going away, and the qualified references would no longer compile. Unqualified WorkflowStatus binds to the enclosing namespace's enum. That is simpler than keeping both types and converting between them at every boundary. Other files that still write Generics.WorkflowStatus need the same look.

The aliases share values with the real members. A status reported as Failure or HALTED therefore lands on the Faulted case, and Canceled lands on Abort. I must not add alias case labels next to the originals, because they would be duplicate labels. A test should pin down three things. Faulted and Abort both broadcast InProgress with "Aborted" and then call AssertAbort. Resume broadcasts "Resumed" and leaves m_Status at InProgress. An alias value takes the same path as the status it stands for.